Database error reporting is too coarse today. Every database exception can only be tagged as a generic wrong operation. A caller that has the failing command in hand also has no simple way to attach it to the error. Callers need finer categories, and they need to be able to pass the command along, so failures can be told apart and traced.

Right now DatabaseExceptionType has a single member, Wrong. The one-argument DatabaseException(string msg) constructor chains to a fuller constructor, passing null for the command and Wrong for the type. So code that holds an IDbCommand either uses the full form and spells out Wrong, or drops the command. Call sites elsewhere probably need categories such as DatabaseExceptShow, ExecuteNonQuery, SQLExecuteError, SQLExecuteFailure and UNKNOW. I add those to the enum after Wrong, which keeps Wrong's value unchanged. I don't rename them; the odd spelling of UNKNOW stays, probably because callers already use it.

I also add a DatabaseException(string msg, IDbCommand comm) overload that chains to the same fuller constructor with Wrong. Its behaviour then matches the message-only constructor, except that the command is kept. I should check that no existing call is made ambiguous by a null second argument. A test should confirm that this overload stores both the command and Wrong as the type.